The Paint handler on the MachineSIOControl user control is named btMachineSIOControl_Paint. The "bt" prefix suggests it belongs to a button, which misleads anyone reading or navigating the code. The handler should carry a name that matches the control it serves, with no change in behaviour.

The control's designer setup code subscribes this.Paint to btMachineSIOControl_Paint. That handler shows the notice about read-only files on the first paint only, and never in summary mode. The handler is wired to the user control itself, not to a button, so the "bt" prefix is simply wrong. I want the name to follow the usual ControlName_Event convention, MachineSIOControl_Paint, so that it reads correctly next to the control's Name, "MachineSIOControl".

Both places have to change together or the code won't compile: the method declaration and the PaintEventHandler subscription inside InitializeComponent. I'll edit the designer line by hand rather than regenerate it. That keeps the resources and layout calls exactly as they are. The method body stays the same. Before renaming, I should search the project for any other reference to the old name, such as reflection or another subscription, though probably none exist. There's no behaviour to test beyond a build and a quick check that the read-only notice still appears on first paint.